The geometry helpers in this file no longer line up with the parametric entity types they build. The constructors for hatch curves and boxes now expect an extra trailing argument, so the project fails to build until every call passes one. The helpers that locate the tessellator and geometry-engine assemblies also build the module directory by cutting the executing assembly path at its last backslash and gluing file names on by hand, which is brittle. Separately, callers need a simple way to get the solid set for a single IFC representation item from the geometry engine, returning nothing when it cannot be built.

Right now the hatch-curve helper builds a ParametricCurve from the placement origin, normal, reference vector, colour and the transformed segment array. The box helper builds a ParametricBox ending with the underline flag. Both constructors now take one more trailing argument: a string for the curve and a bool for the box. Other call sites in the project are moving to the new parametric signatures too, and the ParametricExtrusion named arguments are being renamed elsewhere. What the new string and bool mean is unclear from this file. So I pass the neutral values, an empty string and false. The underline flag stays false as it is now, and I am not inventing semantics these helpers do not have. If either argument should carry real data for hatches or boxes, that is a separate decision and still needs a look at the parametric classes.

The two loaders, for the tessellator and for the geometry engine, work out the module directory with Substring up to LastIndexOf of a backslash. If the location has no backslash, LastIndexOf returns -1 and Substring throws. That happens outside the try around LoadFile, so the caller sees an exception instead of getting null back. I switch to Path.GetDirectoryName for the directory and Path.Combine for the file names. That drops the hand-written separators and the manual string surgery. An edge case is left: GetDirectoryName can return null for a root or empty path. Path.Combine would then throw, but that now happens inside the existing try, and the method falls through to returning null, which matches how a missing assembly is already handled. The explicit moduleDir override path stays unchanged.

The new need is a helper that takes any IIfcRepresentationItem and returns the engine's IXbimSolidSet. It returns null for anything that is not an IIfcGeometricRepresentationItem. It also returns null if the engine assembly cannot be loaded, and if Create throws. I build it on GetEngineFromDll instead of on GetShellByGeomEngine, because callers want the engine's solids as-is, not a FacetedBrep conversion. The result comes from an "as" cast. So if Create returns a single solid or some other geometry type instead of a set, the caller also gets null. That is probably acceptable for now, but callers should know that null means "not a solid set" as well as "failed". The engine is loaded and created on every call, the same as the existing helpers do, so heavy use in a loop may deserve caching later.

Other files need matching edits. The weld creator now types its solid as IIfcRepresentationItem, probably so it can be passed by ref to SetSurfaceShading, and it drops a static using. The ParametricExtrusion call sites use the renamed parameters. Any remaining ParametricCurve or ParametricBox constructions in the project must get the extra argument too, and those still need a look.

Tests should pin down several behaviours. The hatch and box helpers should produce entities with the same geometry as before. The loaders should resolve the DLL next to the executing assembly and return null, not throw, when the file is absent. The solid-set helper should return null for a non-geometric item and for an item the engine rejects. It should return a non-empty set for a simple extruded area solid.